The Lotus Notes compose routine in the PIM handler is hard to follow. The variable that holds the user's mail server is named as if it held a user name. A local process array carries a member-style prefix. The window-style check stores its result in a loosely typed object and then casts it back before use. Please clean this up so the names say what the values are and the minimized-window check reads plainly. Behaviour must not change: tasks and mail should still open against the same server and mail file, and a minimized Notes window should still be restored.

The routine reads two Notes environment strings through reflection on m_lnSession: NLS_MAILSERVER and NLS_MAILFILE. The first result goes into a variable called userName and is then passed as the first argument to ComposeDocument, both for the to-do document and for the lnAction document. ComposeDocument takes a server as its first argument, so the value is a mail server, not a user name. Anyone reading the compose calls would reasonably assume the wrong thing about what is being passed, so I'm renaming it to mailServer in its declaration, its assignment and both composeParams[0] assignments. The value and the order of the parameters do not change.

The minimized check gets the "NLNOTES" processes into a local array called m_Processes. That m_ prefix reads like a field, and this class does use m_ for real fields such as m_lnSession, m_lnUIwk and m_comlnUIDoc. I'm naming the local processes and updating the three places it's used: the length check, the GetWindowLong call and the ShowWindow restore call.

The bigger oddity is notesWindow. It is declared as object, takes the return value of GetWindowLong, and then gets unboxed with (int) into setStyle, which is a long. If that unboxing works today, GetWindowLong probably returns int; a boxed value of any other type would fail the cast to int. Assigning the call result straight to setStyle is simpler: the int widens to long implicitly with the same value, so the bitwise test against WS_MINIMIZED behaves as before. It also drops a boxing round trip that could only ever fail. I considered keeping an intermediate variable typed as int, but it adds nothing, because setStyle is already the variable the comparison uses. Once nothing else reads notesWindow, its declaration can go.

Edge cases are the same as before. If no NLNOTES process exists, the block is skipped. If MainWindowHandle is zero, GetWindowLong gets zero, as it did before. The surrounding try/catch still guards the call. I should check GetWindowLong's P/Invoke declaration to confirm it returns int. If it returned a different type, the old code would have thrown at the unboxing step, and the direct assignment would act differently, so that check matters. No other file refers to these locals, so nothing outside this method needs to change.

There is no new behaviour to test, so a test should pin down what must hold steady. ComposeDocument should receive the mail server environment value first and the mail file second, for both the to-do and the action compose, with the same third to fifth arguments as before. A Notes window with the minimized style bit set should still lead to ShowWindow with 9, and one without it should not. Most of this needs a running Notes session, so a manual check with Notes minimized and then restored is probably the practical way to verify it.